Uninstalling PelroVel leaves the PelroVel folder in Documents behind, with its profiles, settings and database, whenever the uninstall report to the server fails, for example when the machine is offline. The report should be best effort, as it already is on install, and the folder should always be removed.

Today Uninstall runs the uninstall report and the folder deletion inside one try block. It builds a WebRequest for the UNINSTALL action and calls GetResponse first. If that throws, which happens with no network or an unreachable server, control jumps straight past the code that resolves the PelroVel path under the Personal folder and deletes the DirectoryInfo. The doc comment even records this as the behaviour. The deletion depends on a report the user never sees, and that is the wrong priority.

I'll split the work into two separate try blocks. The report gets its own try with an empty catch, the way the install path treats it. The folder deletion sits in a second try, so it no longer depends on how the request went. I'm keeping the deletion inside a try because that block is separate from the report, and I still need to check what its catch does with errors. I'll update the doc comment to match. A test should pin down that the folder is gone after Uninstall even when the request fails. That needs a way to make the request fail, or an endpoint that cannot be reached.